The logic tests drive the app against the fake cloud, but several dashboard flows go unchecked. The trend test counts points without checking their values, and nothing checks that a sensor without a subscription is refused trend data. Nothing checks that the dashboard menu offers what the sensor's firmware supports, or that a firmware update runs to its end. These flows are easy to break quietly. I want tests that open the seeded assets and run each flow through the view models, and that leave the shared fake state as they found it.

Today the trend test on the cooling motor waits until both historical series hold two points, then checks the last timestamp of the second series. A wrong unit conversion would still pass. The backend tests now say the server returns trend values in US customary units and that the trend view model converts them back. So the useful check here is that the page ends up with the seed's own numbers, 41.5 and 43.0 °C and 4.8 and 5.6 mm/s. I'll assert on the second series followed by the first, because that is the order in which those values stand.

For the refusal case I'll use the fan motor, whose sensor the backend test shows has no subscription. The test opens its dashboard, runs ShowTrendData, stops the dashboard, and creates a TrendDataViewModel with the argument the page service received. It should then see the Title_TrendData / Text_InvalidSubscription message and a GoBackAsync. That tests the user-visible result rather than the error code, which the network test already covers.

The menu test opens the cooling motor and the intake pump, stops each one, and collects the visible entry IDs into a set. Some actions sit under sub-items, so a small helper flattens MenuItems together with their SubItems. I'll use Assert.Subset rather than exact equality. The point is that actions such as RetrieveRawData, SetMeasuredCurrent and CalibrateSpeedDirection show up for a SmartSensor motor, and SetMasterSlaveSync for the pump. I don't want to pin every other entry, because that would break on unrelated menu changes. The cost is that the test doesn't prove an action is missing when the firmware lacks it, and I accept that.

The firmware update test is the tricky one. The offer only appears once UserFirmwareUpdatePostponeTimestamp is removed from storage. The test waits for the "update available" popup, then waits for the menu and for the sensor to be in range. After the flash, the sensor restarts and asks for its passkey again. That popup arrives long after setup, so I need an answer that waits for the call, which is AnswerLaterTo. Teardown must clear it alongside AnswerTo so it doesn't leak into other tests. I also clear AnswerTo before starting the update, so the earlier answers don't fire on the wrong popups.

A helper runs the update page to its end. It sets the passkey, and it marks the last measurement as now so there is nothing to upload first. It answers retry popups with Cancel, waits for a FirmwareUpdate_ message, and asserts the exact success text. After the first run the fake cloud should record 9.1 for S1234-ABCD. Other tests expect the sensor to run 9.0, so the test must put it back. I'll set the asset to report 9.1 and offer firmware 10 as 9.0. Then I fetch the file with DownloadFirmwareUseCase, run the helper again, and check that 9.0 is recorded. The update flow checks the sensor's current version first, so this second run also proves the first one really took.

These tests depend on seed and fake-cloud changes made alongside them: firmware 9.1 under ID 11, firmware files with a real OTAU header, the SkinTemp type code, unit groups, and subscription refusal. The popup fake probably also needs AnswerLaterTo. I'll check all of this against the shared fake before relying on it.